The test that waits for Form1 to minimise is unreliable. On X without a window manager the window always reports a normal state, so the wait never sees it minimised. Reading the open forms from another thread can also throw. The test should detect minimisation dependably on every platform.

Right now the loop spins until a minimised Form1 is seen, the diagnosis thread ends or 15 seconds pass. On each pass it checks whether any open Form1 has WindowState equal to Minimized. That check has two problems. First, Application.OpenForms is changed by the form's own thread while the test thread enumerates it, so it can throw InvalidOperationException, and nothing catches that. Second, on X with no window manager the window reports itself as normal even after minimising, so the flag never becomes true.

I'll check for ShowInTaskbar being false instead. The app probably sets it together with minimising, so I should confirm that before relying on it. I'll wrap the read in a try/catch for InvalidOperationException and simply retry on the next pass. I'll also add a short Thread.Sleep so the loop isn't a hot spin competing with the form's thread. The Join and WaitForExit assertions after the loop stay as they are. The test should pin down that minimisation is observed even where X misreports the window state.